The recharge activity's first-charge tab does not work. Its tiers should wait on a role's first charge: while no role has made a first charge, each tier should read (0/1) and offer no claim button. Once a first charge and a payment exist, the first aim's tier should read (1/1), hand out its reward (two blue drugs for the first tier) when claimed, and then show as taken. The server's tier-reward check should accept this group the way it accepts the others. Players who make their first payment should be able to collect what the panel promises.

The charge activity panel groups its reward tiers by tab. The server's TierReward check already answers for group 1: in the existing server-side test, TierReward(Hero, 1, 2) returns 5002, and a tier not yet reached returns 0. The group behind the third tab (index 2 in the RechargeSelect grid) is the first-charge group. Its tiers are keyed by the first charges they wait for, and the aim toggles "A " and "B " read 1 and 2. That group probably has no handling yet. The server would then reject TierReward for group 2, and the client would not count a role's first charge toward a tier. I still need to confirm exactly where it falls through on each side.

A tier in this group is reached by whether the role has made a first charge (Hero.Role.FirstCharge) together with the money paid (ChargedTotal). The daily tiers count today's payments, and the plain totals count ChargedTotal. Reusing either rule as is would give the wrong progress, because a role that paid before any first-charge event would show tiers as reached. So I want the group's progress counted as first charges reached against the aim. The tier titles keep the existing form of Dictionary(7323, aim) plus Dictionary(7324, amount) followed by "(n/1)". A claim should also go through the same TierReward path, so the server stays the authority, and it should record the take the same way the other groups do.

Edge cases. FirstCharge uses -1 to mean "none", and the test restores it to -1 afterwards, so that value must count as not reached. Clicking an aim toggle must reload the sub-panel for that aim. The aim names carry a trailing space, which a path-based click line loses, so the test sends OnClick to the toggle object directly. Tier B, at 30, must stay at (0/1) when only 6 has been charged.

Beyond the server, the client's ChargeInfoPanel and ChargeGroupSubPanel probably need to read the first-charge state for this group. They also need to show the Btn only when a tier is reached and not taken, and the Yes sprite after a take. Whatever the role sends to the client must include FirstCharge if it does not already.

The tests should pin down three things. First, with no first charge both tiers read (0/1) and there is no claim button. Second, after setting FirstCharge to 1 and ChargedTotal to 6 under the game lock, the first tier reads (1/1), claiming adds two BlueDrug to the bag, and the Yes sprite appears. Third, on the server, TierReward(Hero, 2, 2) returns 5002 just as group 1 does. The test must reset FirstCharge in a finally block so other tests are not affected.